The profile math (point sorting and 2D rotation) labels its internal angle unit as plain degrees, which does not say which way angles turn. Angles arriving in other units could convert with the wrong sense. The stored unit should be explicitly counter-clockwise degrees.

PointComparer's short constructor passes MeasuringUnit.Degree to the full constructor. The full constructor converts any orientation into that unit through Conversion.FromUnitToUnit and keeps the result. GeometryTransformer2D does the same thing: its public RotateBy forwards with Degree, and the private overload converts only when the given unit differs. Now that the unit support distinguishes rotation sense, a bare degree target is ambiguous. The rotation math turns counter-clockwise, so I name MeasuringUnit.DegreeCounterClockwise as the single internal unit in the constructors, the conversion target, the skip-conversion check and the doc comments. I am not adding a second code path. Other callers and tests that build a comparer with an explicit unit probably need the same name.

The comparer skips rotation when the stored orientation is zero. I still need to confirm that converting 0 into counter-clockwise degrees from any unit still gives exactly zero and not something like 360. A test should pin down that PointComparer(0) sorts LinePoints ascending by X, and that the explicit DegreeCounterClockwise constructor with Descending reverses that order. It should also check that RotateBy turns a point by the expected quarter turn about its center and returns the same instance it was given.